Creating a structural curve or surface member with a material but without a list for collecting referenced ids leaves the member without its material: MaterialSelect comes back empty. The same happens to a material's mechanical and common property sets. The material must always be attached, whether or not ids are being collected.

Both members currently write `referenced?.Add(IfcRelAssociatesMaterial.Associate(...).StepId)`. With the null-conditional operator, C# skips evaluating the argument entirely when `referenced` is null. So the call to `Associate`, which is the step that actually links the material to the member, never runs. The id bookkeeping is optional, but the association is not, and it is hidden inside an argument that may be skipped. The fix is to make the association unconditionally into a local and pass only its StepId to the optional list. Forcing callers to always supply a list would also work, but null is evidently a supported way to say "don't collect". When there is no material or material profile, nothing is associated, as before.

The same pattern appears in the material's `SetMechanical`. There, the `IfcMaterialProperties` sets are built inside `genData?.Add(...)`, so they need the same hoisting. A test should build a member without collecting ids and assert that MaterialSelect is the material. It should also call `SetMechanical` with null and check that the mechanical values are still readable.